Several graph commands misbehave, and the existing tests do not catch it. After Zoom Out, clicking on the plot should zoom out about the click point with no message popping up. Switching a Smith-chart graph straight to Match should leave Smith mode. Cable loss readings come out wrong. Under Mono, closing a graph leaves the toolbar and menus showing the closed graph's state instead of the remaining graph's, or still enabled when none is left. Edits made in the antenna list editor are lost after OK. These should all work and be covered by tests.

GraphTests already drives the main window through its menu items and buttons. Its assertions stop short of the cases that matter. The zoom test never clicks while in zoom-out mode. The measurement test toggles Smith off with the Smith button itself and never leaves Smith through another measurement. The cable test checks only the axis labels. Nothing covers closing graphs. The antenna test only picks a row and presses OK. I want each broken behaviour pinned down where it shows up, which is the user's click path.

For zoom out, the cursor mode sets data and annotation hotspots on, so a click in zoom-out mode probably lands on a hotspot and gets handled as something else. I turn those hotspots off for that mode. The test clicks at (150, -40) after Zoom Out and expects no messages, an X span of 100, and an X centre of 150. For cable loss, I expect Yii(0, 50) to be -10. The conversion for case 299 currently passes the value through unchanged. I believe that case is the cable-loss conversion, which should halve the value, but that is an inference I still need to check against the unit table. For Smith, Measurement_Click calls EndSmith only after copying G_Options, so the copy keeps SmithMode set. Calling EndSmith before the copy fixes that. The test asserts that SmithMode and Pepso1.Visible are both off and that MeasID is 1.

The close case is the subtle one. Under Mono, a graph's Activated fires only when the graph is first shown, and no MdiChildActivate arrives when a child closes. So the commands keep reflecting whatever graph was activated last. Polling from a timer would be the crude way round this. I would rather handle MdiChildActivate and also the MDI client's ControlRemoved. The handler is queued with BeginInvoke so it runs after the closing graph's FormClosed. It either disables the commands or calls the active graph's GraphWind_Activated, which therefore has to become Friend. The new test opens a spectrum graph and a match graph. Activating each in turn must show and hide MatchButton. Closing the match graph, answering "No" to the save prompt, must leave the spectrum graph active with Save enabled, Tools visible and Match hidden. Closing the last graph must disable Save and hide Tools. Application.DoEvents is needed after each close so the queued call runs.

For the antenna list, OK has to write the grid back under the file's header line and skip blank rows. The graph update still applies only when a field-strength graph is active. The test reads the shipped CSV first. It then removes a row, sets the gain cell of the first row to 3, types a new antenna name into what is probably the empty new row, and checks the exact file lines: header, the edited Dipole line, the third shipped line, and "Horn 1000-6000" followed by empty fields. Reopening must show the new name. Cancel must not write anything. The editor keeps its reader open until it is collected, so the Finally block forces a collection before restoring the shipped file. Otherwise the restore could fail and leave later tests working on an altered list.

I also want guards on the options dialog, even though I am not changing it. With a spectrum graph the grid box must open on "Both". Choosing "Horizontal" must set the grid line control to Ygrid. Picking unit 4 must convert the Ymax box by 10·log10(50)+90. A separate test sets an offset, cancels, autoscales, and expects the plotted value at point 50 to be unchanged.